In Center_Fixed message mode, the message window can still be repositioned the way a free-floating window can, although it is meant to stay fixed at the center. Separately, after a message is cleared, the disposed text sprite set stays subscribed to the window's Moved event, so later window moves still call into a dead object.

In the positioning branch for ScriptMessageMode.Center_Fixed, the code computes a centered x and y, clamped to the render area and the safezone bottom offset. It first sets locked_pos to false. That leaves the window open to whatever later logic repositions unlocked windows, which contradicts "fixed". Probably the false was copied from a neighbouring mode. Setting locked_pos to true keeps the computed center. I still want to check what else reads locked_pos so that locking it does not block a move this mode actually needs.

In the clear path, spriteset_text is disposed and nulled, but its moved handler is never taken off this.Moved. The window keeps a reference to the disposed object and calls it on every move. So before Dispose I unsubscribe with this.Moved -= spriteset_text.moved, inside the existing null check. I should check whether other places dispose spriteset_text without the same unsubscribe. A test should open and clear several Center_Fixed messages, then move the window, and assert that no disposed sprite set receives the event and that the position stays centered.